Loading a save where two store slots hold the same store goes wrong. The later slot is detached, but the store after it can end up with the duplicate's map, lose an extension it really has, or fail on a later pass. A map saved for a different extension count than its store has can also throw off every map after it, or leave a half-read map. After loading, each remaining store should get its own map. A map that fits no extension should come back as a fresh map, and the maps after it should still load. This needs tests.

Right now, when loadGame sees that a slot repeats an earlier store id, it clears that slot and moves on without reading that slot's map from the map stream. The next store then reads the duplicate's record as its own. If the table count is wrong, Map.Deserialize throws on the count check, but it has already consumed only the count. The stream is then misaligned, so every later map reads garbage. The retry pass lowers a store's extend_num and tries again. It reads `playerData.now_store[i3].id_` directly, but the first pass has already nulled the detached slot. So a second pass cannot get past it.

My plan is to make Deserialize read past the rest of a mismatched record before it throws: the table shorts, the task count, five task ints for each task, plus the flag. That keeps the stream on the next entry. Then the detached slot can skip its map with a throwaway Deserialize. A null slot reads as id -1 and stays detached, and the final plain read leaves -1 ids out of the duplicate check. Seeking by offsets would need a record length that the format does not store, so reading past the record is the simpler route. In the final read I also want to build the map first and assign it only once it has read cleanly, so a bad record leaves a new map and not a half-filled one. The extension giveback should credit extendable_num_ only by what was actually taken off, because ClampMin can keep extend_num at 0.

For the tests I want one save with the first store duplicated in slot 1 and the second store at extension 1 in slot 2. Its map is built for a chosen extension and marked with flag_ 4. After load, slot 1 should hold store_[1] and slot 2 should be null. If the map was saved for extension 1, the store keeps extension 1, has three tables, and keeps flag 4. If the map was saved for extension 0, a second pass has to get past the detached slot, drop the store to extension 0, and give it two tables.

A second test covers a first store at extension 0 whose map was saved with three tables. That map should load as a new two-table map, and the next store should still be attached and get flag 4.